The exception-schedule parser is hard to read because its local names don't match what they hold. A decoded date and a decoded time are both called `number`. An event's time is `strLabel`. A priority tag is `strPriority`. Object-identifier parts are `copinNumb` and `ostNumb`, and some of them carry redundant casts. The weekly-schedule parser has the same problem. I want every local in these paths to say what it holds, so the code can be reviewed and extended safely. The serialized output strings must not change at all.

The exception-schedule parsing walks the sub-tags of each period. For a calendar-reference period (kind 3), it reads an `ObjectIdentifier` into `value1` and formats its instance number as `ostNumb`, cast to uint. It then builds `calData` as "3," plus that number plus a comma. The priority tag sits in a variable called `strPriority`, even though it is a `Tag` and not a string. The time of each event lands in `strLabel`. In the value branches, a `DateValue` and a `TimeValue` are both named `number`. The object-identifier branch uses `number`, `copinNumb` and `ostNumb` to write "12,<type>,<instance>". None of these names describe their contents, which makes the string-building logic hard to check.

The fix is renaming, not restructuring. I'll use `calendarId`/`calendarNumber`, `priorityTag`, `eventTime`, `date`, `time`, and `objectId`/`objectType`/`instanceNumber`. I'm deliberately not collapsing the duplicated date/time/object-identifier branches into a shared helper, even though the repetition invites it. That is a behavioural surface I'd rather not touch in the same step. Plain renames keep review trivial.

The one non-rename is dropping the `(uint)` cast on `InstanceNumber` before `ToString()`. `ToObjectIdentifier` builds the instance number from a masked uint word and passes it to the constructor, so the property is probably already uint and the cast does nothing. I still need to confirm the property's declared type. If it were signed, the printed text for large instance numbers could change. The `(int)` cast on `ObjectType` stays, because an enum must print as its number, not its name. The variable holding `calData` and the "3," prefix are unchanged, and so is the pairs check that throws `ParsingException`.

The same misleading names live in the weekly-schedule parser (`strLabel`, `number`, `copinNumb`, `ostNumb`), so I'll rename them there as well to keep the two readers parallel. While I'm in these areas I'll also tidy nearby helpers. `ToObjectIdentifier` gets meaningful names and a named mask on `ObjectIdentifier` instead of the bare 4194303u. The time and date parsers return directly. The read-property path reuses the `info` it already fetched instead of looking it up twice. That is the only call I'm removing, so I should check that the duplicate lookup had no side effect I'd lose.

Since the intent is zero behaviour change, tests should pin the exact output strings. For a calendar-reference period, the text should start with "3,<instance>," and then carry the priority, matching the "0,<date>,10," style. An object-identifier event should produce "12,<type>,<instance>" with no length field. Date and time events should produce the type code, the length, and the compact text. An odd number of event sub-tags should still raise the pairs exception. One case should use a large instance number near the mask limit, to confirm that removing the cast changes nothing.